When the lord reaches a new level, nothing appears on the main screen. The game never tells the player that a level has been gained, and it never offers the silver, gold and newly unlocked heroes that come with it, so these rewards can go unclaimed. The wanted behaviour is that a pending level reward shows up on its own, including when the game starts with an earlier level still unrewarded. Taking the rewards should ask the server to grant them and then close the window.

The main screen already binds and builds most of its windows, such as the start-game, hero-manage and talent-upgrade windows, from the view models and the lord. It opens them by dispatching a `WindowEvent<T>` through `ForceDispatchEvent`. No window exists for a lord level-up, and nothing on this screen watches the lord's pending level reward. The controller side is getting a `LordLevelRewardsInfo` on the lord view model, which holds a `Reward` with resources and heroes once the level passes the rewarded level. Nothing in the view reacts to it, so the player never sees it.

My plan is to bind a `LevelUpWindow` to `levelUp_mc`, built from the lord and the heroes view model in the same way as its neighbours, and then subscribe to `LordLevelRewardsInfo.Changed` at the end of the constructor. The handler opens the window only when the reward is non-null. Clearing the reward after it is taken will presumably raise `Changed` with null, and the window must not open again then. I could have put a level-watch in the window itself, but the screen already owns window dispatch, and a single subscription here keeps the opening logic in one place. One edge case: the controller can fill the reward before this subscription exists, because `FillLevel` runs in its constructor. I need to check whether `Changed` fires on subscription or whether startup order makes the reward arrive later. Otherwise a level-up pending at startup would be missed.

The window's take button and the server request for `TakeLordLevelRewards` belong to the window and the controller, not to this screen. A test should start with a player whose `RewardedLevel` sits below the level and assert that `levelUp_mc` is visible right after startup. It should then click the reward button, check that the request with the level goes out, and confirm that the window hides.